`GlobalManager.GetImageColorHistogramArr` fills its second array argument purely as output (block centres per histogram), yet it is declared `ref`. That suggests the incoming value matters and forces callers to pre-initialise it. It should be declared as output only, with all callers updated and storage unchanged.

Here the form declares `blockCenters` and `blockCentersHIS` as null and passes them by `ref`. It calls the method once with mode 1, whose histograms are stored with area index -1, and once with mode 3, which stores one row per block under index i. Neither call site reads the array before the call, so `ref` only makes the intent unclear. The mode 1 site does not read it afterwards either, although the per-block arrays in the other forms are read alongside the histograms. Making it `out` states the real contract, and the compiler then checks that the method assigns it. Returning a tuple or a result object would be cleaner in theory, but every form that stores histograms would have to be rewritten. Switching the modifier keeps each call site to one word.

In C#, the modifier has to match at every call. That means the other forms that call this method, including the byte-array overload, must change in the same step or the build breaks. The existing null initialisers are harmless and can stay. Inside the method, every exit path, including early returns on a null or empty image, probably needs a look so the array is always assigned. A test should pin down that modes 1 and 3 return the same histograms and centres as before. It should also check that the centres array has one entry per histogram, and that the stored rows and area indexes are unchanged.